Code that builds non-delivery reports has to decide every time whether the original message gets attached. Most callers want the usual behaviour, returning the bounce to the sender with the original mail attached, without passing an extra argument each time. Calling `CreateNonDeliveryMail` with only the original mail, recipient, error message and failed addresses should produce that result.

The `CreateNonDeliveryMail` region already has an overload that takes the original `IPluginMail`, the recipient address, the error message, the failed addresses and a trailing boolean. I'm assuming that boolean decides whether the original mail is attached; that still needs a look. I'll add a four-argument overload that forwards to it with `true`. All the real work stays in the existing method, so the attach logic lives in one place and the two cannot drift apart.

Using an optional parameter would also do the job. It changes the method's signature, though, which can break compiled callers and any interface that declares it, so an explicit overload is the gentler choice. If an interface exposes the existing method, that interface probably needs this overload too, and I'll check that. Tests should show that the short form matches the full form called with `true`, meaning the original mail ends up attached. They should also show that null or empty `failedEmailAddresses` behaves the same as it does in the full form.